The fragments gate API-level behaviour on raw integers, such as casting SdkInt to int and comparing against 23. Elsewhere the code uses magic values like -2 for popup sizes and a hand-built ARGB red. These hide intent and make maintenance error-prone. The code should express these values through the platform's named constants, with behaviour unchanged.

In this time-picker fragment, the setup code and the positive-button handler both cast Android.OS.Build.VERSION.SdkInt to int and check it against 23. That decides whether to use the old CurrentHour/CurrentMinute properties. Both checks should compare SdkInt directly with BuildVersionCodes.M, which names the Marshmallow boundary the 23 stands for. The enum comparison keeps the same "less than" boundary, so devices below M still take the legacy branch and M and above take the else branch. The two checks must stay in step, or the picker would be populated one way and read back another.

The same cleanup applies to the popup-container checks in the other fragments, which currently use >= 23 and should become >= BuildVersionCodes.M. It also covers the -2 width and height on the segment popup, which means WrapContent, and Color.Argb(255, 255, 0, 0), which is the same value as Color.Red. Other files probably hold similar literals and still need a look. There is no logic change, so a test only has to confirm that the time round-trips correctly on API levels just below and just above M.